The service-provision certificate for form 8 with multiple public funds only works if a per-client, per-month workbook already sits at the root of C:. Many machines do not allow writing there, and users expect to find the file in their Documents folder, where the finished copy is already saved. The report should read the workbook from Documents and write it back there, matching the other multi-fund forms.

Right now the module opens a workbook at the root of C:. Its name is built from 氏名 and cbo実施年月 on 提供サービス_実績フォロー. It fills the first worksheet, and if oExcel.Version is 12 or higher it does SaveAs to the same file name under SpecialFolder.MyDocuments and then Close(True). So the input and the output live in different folders, and the C: root file has to exist before the report can run. The fix is to build the open path from Environment.GetFolderPath(SpecialFolder.Personal) plus the same name. Personal and MyDocuments resolve to the same folder, so the open and the save now point at one file, which gets overwritten in place. I could move the save instead, but Documents is the writable, user-visible place, and the other multi-fund report modules are getting this same change.

The comments have to follow. The note about opening from the root of C: becomes Documents. The one before Close(True) currently says the close leaves the C: file untouched. It should now say the close writes to the Documents file again. SaveAs onto the path the workbook is already open from probably overwrites silently while DisplayAlerts is off, which is worth confirming. Below version 12 nothing is saved, as before. A test should check that the file is read from Documents and that the saved file keeps the same name in that folder.